The ammo pickup scan in the Weapons script is hard to read because of two misleading names. The helper it uses to measure how far an item is returns the squared horizontal distance (x² + z²), yet its name says plain distance. So the check against 4 looks like a four-unit radius when it is really two. The local holding the found item is named in the plural although it holds a single ItemInfer. I want names that say what the values are, with pickup behaviour left exactly as it is now.

The scan, rescheduled every 3 seconds via Invoke("AutoScanAmmo", 3.0f), gathers every object tagged "Item" and keeps the ones whose horizontal offset from the player gives a value under 4. For each one whose Name matches an entry in WeaponHas, it tops up that weapon's AmmoHas toward MaxHasAmmo. Offline it lowers the item's Ammo directly. Online it sends the MinusAmmo RPC with PhotonTargets.AllBuffered. The helper returns v.x * v.x + v.z * v.z, so the real pickup radius is 2 units, y is ignored, and the strict `<` leaves a squared distance of exactly 4 outside. None of that shows in the name Distance. The local `items` also reads like a collection, which is confusing inside a loop that already iterates over `Items`.

I'm renaming the helper to SqrDistance and the local to `item`, and I'm not touching the arithmetic. One alternative is to return the true distance with a square root and compare against 2. That costs a sqrt per item on every scan for no gain. Another is to swap in Vector3.sqrMagnitude, but that includes y and would change who can pick up ammo when items sit above or below the player. Keeping the formula and renaming it is the only option that keeps behaviour identical. The same kind of naming cleanup is happening in other scripts, such as Translator, SaveTOPNG and Respawner, so this fits that pass.

Every caller of the helper has to follow the rename. Probably the scan is the only one, but I still need to search the class and anything that might reach it. A test should pin down that an item with squared horizontal offset just under 4 is picked up, that one at 4 or beyond is not, and that vertical offset makes no difference. It should also check that the ammo moved, both when the item holds more than the gap and when it holds less, matches what happened before the rename.